When a tab containing a common map is exported to CSV, the map's axis and unit labels can keep their line breaks on platforms where a new line is not "\r\n". The line break then lands in the file and splits one header row across several lines. Each label should stay on its own CSV row on every platform.

AddCommonMapDgvInnerData reads the x label, the y label string, the two unit labels and the map unit label. It flattens each of them by replacing "\r\n" with a space before writing the header rows into lst. That only matches the Windows line break. These labels probably get their line breaks from Environment.NewLine somewhere else. Where that is just "\n", the replace does nothing and the break goes into the CSV cell, so the row with the unit labels is cut in two. Replacing Environment.NewLine instead matches whatever the platform produces and behaves the same as today on Windows. I could also strip "\r" and "\n" separately, but that is broader than needed. A label holding a bare "\n" on Windows would still slip through, and I should check how the labels are built.

All five labels need the same treatment, including yLabel, which is a plain string and not a Label. The CSV export test should show this. It finds the ",ExtraMap1-1" line and asserts that the row two below starts with ",,1.0 UNIT,0.100 C,X1,", meaning the unit labels stay on one row.